The SceneMain playback code calls a scattered set of differently named helpers for what are really the same few operations. Each branch uses its own translator method to look up the front/rear label text and the "youtube" error text. The error dialog goes through a separate dialog wrapper, the rear-clip name check uses another predicate, and initialisation uses its own string-loading call. The other SceneMain partials are being moved onto one shared set of helpers. This part should use that same set so that lookups, dialogs and string loading behave alike wherever they happen.

Today this part of SceneMain works out `iPlayVideoRearMp` through `AppUtilities.IsAllowedName`. When the path is not a valid video it reports the problem with `SceneMsg.ShowOkDialog(MessageButtons.Ok, TextTranslator.TranslateZoomIn("youtube"), ...)`. It sets `m_pTextPlayFrontRear.text` through three different translator methods, `TranslatePageBreak`, `TranslateZoomIn` and `TranslateCrAverage`, depending on `RearToggle`. It starts playback with `StartCoroutine(PlayVideoRoutine(pStartFrame, pEndFrame, true))`, and at startup it sets `Instance3` and calls `TextTranslator.LoadProgressStrings()`. None of these method names says anything about what really differs between them. A key passed to one of them gives nothing that another would not, as far as I can tell.

The sibling partials are settling on one vocabulary. They use `SceneMsg.Open` for every dialog, `TextTranslator.TranslateEscapedNewline` for every string lookup, `TextTranslator.LoadLanguageStrings` in both init methods, and `AppUtilities.IsTrackedClipName` for the clip-name check that feeds `extractDone`. This file should follow suit: `IsTrackedClipName`, `SceneMsg.Open`, `TranslateEscapedNewline` for all four lookups, `LoadLanguageStrings`, and `CreateScheduledUpdate` as the coroutine. I could keep the old names as thin forwarding wrappers, but then there would still be two names for every operation and the drift would keep growing. Calling the shared helpers directly is the cleaner path. The keys, the `MessageButtons.Ok` argument, the `PendingObject` reset and the `RearPanelRect` reactivation all stay as they are, so only the routing changes.

What I must still check is that each old helper really was equivalent. Did `TranslateZoomIn`, `TranslatePageBreak` or `TranslateCrAverage` apply any formatting beyond what `TranslateEscapedNewline` does? Did `IsAllowedName` accept exactly the names `IsTrackedClipName` does? Is `CreateScheduledUpdate` an IEnumerator taking (int, int, bool) with the same frame semantics as `PlayVideoRoutine`? Any other callers of the retired names elsewhere in the project need updating too, or the build breaks.

A test should pin down three things. First, each of the three `RearToggle` and interactable states yields the expected translated label. Second, an invalid video path opens a single Ok dialog with the "youtube" text and restores the rear panel. Third, the language strings are loaded once the instance is initialised, so the first lookup already finds its text.